The attribute helpers that gather attachment parameters from enum values each run their own raw reflection scan over public static fields. They should go through the project's shared reflection utility, so that enum-attribute lookup works the same way everywhere and lives in one place.

In GetForAllAttachParams, the code calls value.GetType().GetFields(BindingFlags.Public | BindingFlags.Static). It keeps the fields whose value equals the passed value, then collects the attributes of type P from them. A sister helper, GetAttachParamsFor, uses the same pattern. That duplication is the reason to route both through EnumAttributeReader.GetMembers in LANBEREL.Utility.Reflection, instead of keeping or copying the inline BindingFlags call. Once that is done, this file no longer needs System.Reflection, so I swap the using.

I still need to check that GetMembers returns FieldInfo, or something with GetValue(null) and GetCustomAttributes(Type, bool), and that it keeps public static fields only. If it also returned instance or non-public members, GetValue(null) could throw. I also need to check how it behaves when T is not an enum. The null-or-empty guard after the query stays as it is. A test should pin down that an enum member marked with P yields its attributes, and that an unmarked member yields an empty result, the same as before.